In the code that applies a chosen solution on the transit wizard's dynamic info page, the freshly built UnitInput sits in a local named `solver`. That name is misleading. The object is not a solver: it is the new unit that takes over from the previous one, gets pricebook data copied in, and is then assigned to `Unit`. Readers lose time working out what it is. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the handler builds a UnitInput and stores it in `solver`. Its Quantity is 1 when `item.UnitCode` is blank. The handler then looks up a UnitPricebook through `UnitRepository.FindUnitPricebookByCode`, using the object's UnitPriceCode and the worksheet's price book code and index date. When a match comes back, it copies the pricebook code, description, index date and unit-of-measure fields onto the object. Last, it assigns the object to `Unit` before setting `Solution` and popping the modal. Nothing in that flow solves anything. The object simply is the new unit, so the name `solver` points the reader the wrong way.

I will rename it to `newUnit`. A name like `unit` would be easy to confuse with the `Unit` property it is assigned to, which matters here because the comment stresses that Unit is set before Solution. `newUnit` also fits the comments around it, which already talk about "the previous unit" and "Unit is set". Other vague locals in sibling views are being renamed in the same spirit (`action` becomes `confirmed`, `cntCopy` becomes `stepPosition`). This one is only a local-variable rename, and every use of it sits inside this handler.

I have to update every reference together: the initializer, the pricebook lookup argument, the five field assignments in the null-checked block, and the `Unit =` assignment. If I miss one, the build fails, so the compiler will catch any slip. No tests are needed beyond checking that the project still builds and that applying a solution still sets the quantity, fills in the pricebook fields when a match exists, and sets Unit ahead of Solution as before.